When a central sends a get-info reply with an odd number of bytes after the account area starts, the account-parsing loops read one byte past the end of the reply and fail. Partial trailing bytes should be ignored, and every complete account pair should still be parsed.

Each loop that pulls accounts out of the reply steps through `data` two bytes at a time. It starts at byte 33 for one model family and at byte 31 for the others. The guard only checks `i < data.Length`, but the body uses the byte at `i` and probably also the byte at `i + 1`, because an account is a low/high byte pair. If the reply length leaves a lone final byte, the last pass reads beyond the array and probably throws, and then the whole reply is lost.

The fix I want is to require that the pair fits, by testing `i + 1 < data.Length`, in all three loops here and in the matching display loop elsewhere. The caps of two or four accounts and the zero-account rule stay as they are. I prefer this to rejecting odd-length replies, because a stray trailing byte should not throw away valid accounts. A test should feed an odd-length reply and check that every full pair is read with no exception. It should also check that replies shorter than the start offset give no accounts.